In the resident-creation chat flow, a street and house with no matching stored address makes the flow crash and end with a generic error. The user should instead get a notice that the address wasn't found and be asked for the house again, so they can correct it and carry on.

Right now the code rebuilds the address from the stored Calle and Casa variables and queries T_Domicilios with FirstOrDefaultAsync. When no address matches, Domicilio is null, and the next access to Domicilio.ID throws. The catch turns that into the end of the flow. A mistyped house number therefore kills the whole conversation and the user has to start over. I'll check right after the query. If Domicilio is null, I add the warning "⚠️No se encontro el domicilio, selecciona el domicilio" to Answers, set Status 2 so the house step is asked again, and return. I'm not widening the try/catch, because the catch means a hard failure.

A missing Calle or Casa variable row still throws in the query itself. That case stays a flow error. The comment above the query needs updating to describe the new behaviour. The vehicle-creation flow has the same pattern and needs the same guard. The old test that expected unknown houses to end the flow (-1, "Ocurrio un error en el flujo") no longer holds. Tests should instead pin that an unknown house returns to step 2, and that a valid house then lets the flow continue.